The UI test helper that answers a message box returns as soon as the dialog result is set. The action that opened the box may still be running on the UI thread. Tests that check state right after answering can race that action. Answering a box should leave the action finished.

Right now Answer calls Form.BeginInvoke(action) and throws away the result. It then polls for up to 30 seconds until a message box form appears and asserts that one was found. It reads the box's msgbox_text field through reflection, sets box.DialogResult on the UI thread, and returns the text. Setting the result only closes the box. The code after the MessageBox call inside the action, such as saving, refusing or closing, probably runs later on the UI thread, while the test has already moved on to its asserts. The new file tests, like the refusal case, would then check files or fields too early.

I keep the IAsyncResult from BeginInvoke and wait on its AsyncWaitHandle after answering, with a 60000 ms limit so that a hung action can't block the run forever. I don't switch to a synchronous Invoke. That would block the test thread while the box is open, and then nobody could answer it. A test should answer a box whose action then changes state, and assert that the change is visible straight after Answer returns.